The menu scripts use names that hide what they mean. Every screen's handler for the four-parameter state event is called `EnterState1`. The call that switches menu state is `SetState1`. The top menu's tutorial lock value is `int_5`. Reading the shop menu, the main menu, the special offer screen and the package info screen means guessing what these names stand for. I want them renamed to say what they do, consistently across the menu screens, with no change in behaviour. Then the tutorial flow and state handling can be followed and maintained without tracing each number back to its source.

In the shop menu, `Awake` subscribes `EnterState1` to `MenuUIManager.EnterFourParmState`, and `OnDestroy` unsubscribes it when `MenuUIManager.IsCreated`. `EnterState1` takes the new state, the previous state and two object parameters. When the state is `ShopMenuState`, it sets up the top menu and the tutorial helper. Part of that is writing 1 or 2 into `UITopMenu.int_5`, depending on whether the previous state was `ShopShowWeaponState`. The `ClickWeaponClass*` buttons each call `SetState1` with `ShopShowWeaponState` and a class index: 0, 1, 2, 3, 6, 4 and 5 for A through G. `ClickWeaponClassF` also clears `int_5` to 0 when the thermal tutorial step is active.

None of this is broken. The names are the problem. `EnterState1` has a trailing digit that says nothing, and `SetState1` gives no hint of what sets it apart from any other setter. `int_5` is the worst: it is written with 0, 1 and 2 as tutorial steps advance, but nothing at the use sites says what those values control. In this file it is set to 1 or 2 while the tutorial panel is shown and to 0 when the thermal step is cleared. That reads like a level of how far the top menu is locked during the tutorial, so `lockLevel` fits. I still need to confirm the name against how `UITopMenu` reads the field. `EnterState` and `SetState` are the obvious replacements for the other two.

I rename rather than add wrappers or aliases, which would leave two names for the same thing. A pure rename keeps every call site the same except for the identifier. The values stay the same: the class indices, the helper state enums and the panel numbers 14 and 10. Since `SetState1` and `int_5` are members of other classes, the renames have to land in `MenuUIManager` and `UITopMenu` together with every caller. I expect the compiler to flag any call site I miss. I should check that `MenuUIManager` does not already have a different method named `SetState` with a matching signature. If it did, calls could silently bind to the wrong overload instead of failing to compile. Both the three-argument form used here and the four-argument form used by the special offer and package screens have to resolve correctly.

The same rename runs through `UIMainMenu`, `UISpecialOfferMenu` and `UIPackageInfo`. Each subscribes and unsubscribes its handler by method group, so the `+=` and `-=` must name the same method. If one side were renamed and the other not, the handler would stay attached after destroy. In `UIMainMenu`, the second parameter of the enter handler is currently called `state`, which is confusing next to `uiState`. Renaming it to `previousState` makes the loading-screen check clear. The same goes for `newState` in `ExitState`, and for `curVisionName` and the `row`, `item` and `itemIndex` locals in `UIPackageInfo.InitItem`. The two local blocks there can both use `row` and `item` because each sits in its own `if` scope.

One thing to keep in mind: Unity inspector event bindings or `SendMessage` calls that reference methods by string would not be caught by the compiler. The handlers here are private and wired in code, so they are probably fine. The public `ClickWeaponClass*` methods are not renamed, so any button bindings to them stay intact. I should also make sure nothing serialises `int_5` by name, since a renamed public field on a `MonoBehaviour` would lose serialized scene values.

There is no logic to test. The checks are that the project compiles, that entering the shop still shows the right tutorial panel, and that the thermal TVG step still clears when class F is opened. Beyond that, confirming the top menu lock behaves the same in the truck and shop tutorials is enough.